In the server's cleanup of closed sockets, the loop variable is named `mSocket`. The "m" prefix makes it look like a member field, which confuses readers of the disconnect-handling code. It should get a plain local name so the loop reads clearly, with no change in behaviour.

When there is more than one entry in `m_Connections`, the cleanup block copies the list into `tmpSockets` and iterates over the copy. Each socket for which `isConnected` returns false is closed. Its entry in `theServer.m_ByteBuffer` is removed at the socket's index in `m_Connections`, and the socket is then removed from `theServer.m_Connections`. The iteration variable is called `mSocket`. That clashes with the `m_` member-field convention used nearby (`m_Connections`, `m_ByteBuffer`), so a reader can easily mistake a local for a field.

I will rename it to `connection`, which matches what the collection holds and needs no prefix. The rename is purely local to this foreach, so nothing outside the block has to change. I must replace every use inside the loop body, including the `IndexOf` argument, so each step still acts on the same socket. No new test is needed. Existing disconnect handling should behave exactly as before.